The script generator builds its own SQL connection from the editor's connection string just to load the simple and complex models into a scene. Loading should go through the editor's data access object, so that connection handling for model loading sits in the core library and not in each caller.

Right now the generator creates a System.Data.SqlClient.SqlConnection from _dataAccess.PPConnectionString inside a using block. It then passes that one connection to CoreRoutines.LoadSimpleModelsFromDB and CoreRoutines.LoadComplexModelsFromDB, the latter also taking scene.Models as its child models. So this caller owns connection details that belong to the core. I'll give CoreRoutines a complex-model loader that takes the IEditorDataAccess, opens and disposes its own connection, and forwards to the existing connection-based loader. That keeps the existing loader for callers that already hold a connection, instead of changing its signature. The generator call also needs a simple-model loader that takes the data access. I still need to confirm one exists in CoreRoutines, and add it if not.

One behavioural difference: the two loads no longer share a connection, so each opens its own. That should be harmless for reads, but it means two opens instead of one. Complex models still have to load after simple models, because they resolve children from scene.Models. The surrounding try, GenerateCompileUnit and the later cleanup stay as they are. A test should check that a scene loaded through the data access holds the same simple and complex models, with the same child links, as the old shared-connection path.